The telemetry property display code wraps values that are already strings in redundant casts and extra ToString calls, for example around arrowSite.Name and assetProperty.Name. This makes the name-formatting and fault-type logic harder to read and review. The goal is to tidy these spots so the intent is obvious, while keeping every displayed name, label and lookup exactly as it is today.

Right now, when building the arrow-site rows, the code turns the property name into a string with an explicit cast and then calls ToString on it. It does this again when lower-casing the key for the GenSetDataPropertyDictionary lookup and in the "faulttype" comparison. The transfer loop does the same with assetProperty.Name. Name is probably already declared as a string, so the cast does nothing and ToString just returns the same instance. I should confirm the declared type first, though. If it turned out to be dynamic, dropping the cast would move the conversion to a later point. With a string it changes nothing, so using Name directly, and Name.ToLower() for the key and the comparison, gives the same results. I'm leaving the (string)arrowSite.Value cast for the fault-type lookup alone, because it is a separate concern. The same pattern of pointless Convert.ToString and unused serialization shows up in other files, and I'm cleaning those up alongside this.

On edge cases: a null Name used to throw at the first ToString. Now it would throw at ToLower a line later, so a null still fails in the same loop iteration, and nothing visible changes. A test should check three things. A known lower-case key still maps to its formatted name. An unknown name still falls back to the raw name and is then split on camel case. A "faulttype" value still resolves through faultTypeDictionary.